A rebar drawn in a section, elevation or reference-plane view does not end up where that view shows it in 3D. This means a bar placed along a beam in a section can be given the wrong host when the beam is split. A bar drawn in any of these views should land in 3D exactly where the view draws it, so that splitting a beam moves it to the piece it actually sits on.

Today Rebar3D builds one plane for section, elevation and plane views from the view's "bearing", "x", "y" and "z" fields. That is not how these views draw. A section created with a line is placed from that line and looks along its own direction, so probably those fields are missing or out of date, and bars end up somewhere else. I will take the look direction from Views.Look and the origin from the first point of SectionPaths.LineOf. An elevation has no line, so it starts at the origin. The origin sits at height 0, the across axis is (look.Y, -look.X) normalized, and up is Z. If there is no look, I return null rather than guess a plane.

Reference planes need their own case, because they are defined by an origin and a normal from RefPlanes.Of. Up is world Z with the normal's part removed. When |n.Z| is above 0.999 that becomes degenerate, so I use world Y instead. The right axis is the cross of the normal and up. For the test, I extend the split test: one bar stays in the plan, and the other goes in a section whose line runs from (18,0) to (28,0), at 7 across and 2.8 up. After splitting at x=23, the section bar must move to the second piece, which only happens if it is placed along the section line.